Plot creation and paper-cover updates misbehave in a few corner cases. When no library group exists, a new plot is returned but its transaction is never committed. A single read-only child feature class stops all remaining child classes from being processed. A missing paper cover leads to a failure instead of a clean "false" result.

When the new-plot method finds no libraryGroup, it returns newPlotBase straight away. That skips the commit on trans which the normal path probably performs, so work already done in the transaction is left uncommitted or rolled back. I commit trans first, checking that it is not null, and then return. Separately, inside the loop over child feature classes, a ReadOnly childFeatureClass triggers return. That exits the whole method, so every later child class is silently skipped. It should be continue, so that only that one class is skipped.

In the cover-update method, PaperCover can be null, and the code then goes on to build newCover from it. I return false early when paperCover is null. That matches the method's boolean result for "nothing updated" better than throwing does. Tests should check three things: the transaction is committed when no library group exists, child classes after a read-only one are still handled, and a null paper cover gives false.